In the 3D cabinet placement code of IntelligenceIsPut, the temporaries are named ddd and vvv. These names say nothing about what the values hold, so the placement math is hard to follow and hard to debug. The variables should have descriptive names, and behaviour must stay exactly the same.

In the 3D branch, the code looks up the room's _3DFloor object. It then calls RetumPos with parentPos, canbianguiW*10 and cabinetWallGUID to fill an out Vector3 called ddd. From ddd's x and y, each divided by ShareMethods.exceptNum, it builds vvv, with y set to 0. That vector goes to CreateDragProduct as the spawn position under Floor3D. The names hide which vector is the raw floor-space point and which is the scaled point actually passed along. I will rename ddd to _3DFloorPos and vvv to pushPos.

This is a pure rename. I am not changing the arithmetic, the zero y component, or the arguments to RetumPos or CreateDragProduct. The same kind of cleanup, renaming vvv to tablePoint, is happening in the bedside-table code elsewhere in the same partial class. That is a separate method, so the two cannot clash. No tests are needed beyond checking that the cabinet still appears in the same 3D position.